When a regulator station charge has no price on file, the lookup returns -1. After currency conversion that sentinel can round to 0 at some exchange rates, so an unpriced option shows up as free. Unpriced charges should stay recognisably unpriced whatever the rate.

Right now each charge value comes from getRegStationChargeValue, is multiplied by exchRate, and is rounded with Math.Round into chargeValue. The comment tells callers that a negative chargeValue means "not priced." That only holds while -1 times the rate stays below -0.5 after rounding. At a rate of 0.5, -1 becomes -0.5, and banker's rounding turns that into 0. That is indistinguishable from a genuinely free option. The sentinel should never go through conversion. I read the raw value first, and I apply the multiply-and-round only when it isn't -1. I considered clamping after rounding, but that would also catch real negative prices if any exist, so matching -1 exactly is narrower.

The mapping classes' LP columns are becoming int? alongside this. The lookup's null handling probably still needs a look to confirm it yields -1. The test should use a EUR rate of 0.5 and assert that an unpriced charge, here id 197, still comes back as -1.